The tutorial screen hardcodes the 120-second timer maximum and the 21-step limit. Those values must be kept in sync by hand with the game and tutorial controllers. If someone tunes the time or step limit, the tutorial's time bar and step counter silently drift out of step. The tutorial should read the same shared values the rest of the game uses.

In TutorialInterface.Update, the time line is drawn against a literal 120f, and the steps label is built as Steps plus "/" plus a literal 21. The comments say outright that these must match TutorialControl.Restart and the tutorial text. That is the problem: a duplicated magic number with only a comment guarding it. The same literals recur across GameInterface, GameControl and TutorialControl. So the fix is to point all of them at shared settings, Settings.TIME_MAX and Settings.STEPS_MAX, rather than only updating the comment or adding a local field here.

Behaviour should not change as long as the shared values equal 120 and 21. I should confirm those constants have those values and are numeric, so SetTime's float parameter and the string concatenation still work. The comments mentioning 120 and 21 will go stale, and the tutorial text may still name 21 explicitly, which is worth checking. A check would pin the timer start and the bar maximum to the same constant, and confirm the label reads "n/21".